The equipment control window still initialises its menu bar, its article and customer link tables, and its SQL super-text with the old enum members. The other CRM list windows (contacts, communications, production defects, and others) are moving to one shared set of values. This window should match them: the same manager-style menu bar, the standard article and customer lookups, and the common SQL-command super-text, so that it looks and behaves like its siblings.

In its initialisation, EquipmentControlWindow calls UC_MenuBar.SetControl with TypeOfMenuBar.Base. It wires LinkTableCodArt to GEA_SetLinkTable.TABELLA_ARTICOL and LinkTableCliFor to GEA_SetLinkTable.CLIENTE with the "Cliente" caption. It sets SuperTextComandoSQL to TypeOfText.LinkTableConSuffisso over a CRM_Equipment built from a CRM_Equipment_Chiave. Across the sibling CRM windows these calls are being unified. The menu bar becomes TypeOfMenuBar.Manager, customer lookups use GEA_SetLinkTable.Anag, article lookups use GEA_SetLinkTable.Magaz, and the SQL super-text uses TypeOfText.ComandoSQL. That leaves this window as an outlier that still names the old members, which probably no longer exist or no longer mean the same thing.

I swap only those enum arguments. I keep the "Cliente" caption, the FGo, FNewRecord, FOpenRecord and Selection_Click handlers, the date defaults, and the CRM_Equipment DBClass exactly as they are. Here I don't need a keyed constructor change like the one in CommunicationsWindow, because CRM_Equipment already gets a key object. One thing still needs checking: whether the Manager menu bar raises the same FGo, FNewRecord and FOpenRecord events, and whether it shows buttons that CreaBarraMenu also adds. A test should open the window and confirm three things: the menu bar fires those three events, the article and customer lookups resolve codes and fill their descriptions, and the SQL super-text still accepts a free command against CRM_Equipment.